The light script stores the camera's orbit in a field whose name says it holds the previous frame's value. It is actually captured once at startup and never updated. That misleads anyone reading or changing how the light follows the camera. Please rename it to match its real meaning, with no change in behaviour.

Right now the light records `cam.viewOrbit` into `_lastViewOrbit` once in `Start`, when a camera is assigned, alongside `_startRotation`. Nothing writes to it afterwards. Each update, `dy` is the camera's total yaw change since startup. The light resets to `_startRotation` and then rotates around `cam.target` by that amount. The name "last" suggests a frame-to-frame delta that would be added up, which is exactly the wrong model of this logic. Someone might "fix" it by updating the field every frame, and that would break the reset-then-rotate approach. Renaming it to `_startViewOrbit` pairs it with `_startRotation` and describes it honestly.

The field is private, so the rename should only touch this class, though I'll still check for stray references. The same naming cleanup is being done in Block and PuzzleSolver.

One existing quirk stays as it is. If `cam` is null at `Start`, the stored orbit keeps its default value. Tests need no new logic. The light's rotation should still equal the start rotation turned by the camera's total yaw change since startup.